A few `PlayerData` methods copy values into throwaway local variables that are used exactly once. This happens in the pet-backpack lookups and in the block that fills the icon and prefab path dictionary. The extra names add noise without making anything clearer. Please tidy these spots so each value is used directly where it is needed, with no change in behaviour.

`isInPetBackPack` and `isContainsEquipInPetBackPack` each store `curPetBackpack.eq_info` in a local before looping over it. The first uses `var items` and the second `List<EqInfo> items`. Nothing else reads that local. In the dictionary-building block, both branches declare `iconId` and `iconIdValue` only to pass them straight into `vaildDict.Add`. The key is `$"icon_{detail.id}"` with `unity_equipment_iconPath` in the first branch, and `$"{detail.id}"` with `unity_equipment_prefabPath` in the second. Reusing the same two names in sibling branches makes it easy to misread which value goes where. So I'll iterate over `curPetBackpack.eq_info` directly and pass the interpolated key and the path field inline.

This is purely mechanical. The loop bodies, the `resource_id`/`is_show` check, the `ResourcesConfCfg.GetData` lookup and the null and length guards around each `Add` stay exactly as they are. The keys and values passed to `Add` are also unchanged. The existing comment about repeated ids making `Dictionary.Add` throw describes a separate concern, and I'm leaving that logic alone here. No callers or other files need updating. Current tests of these methods should pass unchanged. A quick check that a backpack with a shown matching item still returns true, and that the dictionary gets the same keys, would confirm the behaviour is preserved.